Today the catalogs side bar of a card index can only move rows into a catalog. It gives no way to open the selected catalog on its own. Users want to open the card index in a new window that shows just that catalog, and to keep whatever filter the current card index is shown with, so they can compare or work on a catalog next to the main view. When no catalog is selected, the action should do nothing. Card indexes whose module cannot open such a window should keep working as they do now.

The abstract catalogs side bar view model now offers loading catalogs, saving them, and SetCatalog, either by a query filter or by an array of ids, which moves rows into a catalog. The generic SideBarCatalogsViewModel<T> gets a catalog repository and an entities repository and talks only to those. Nothing in it knows how to open a window, and opening a window belongs to the module that owns the card index, not to the side bar. So the side bar needs a way to ask its owner to do it.

I plan to add an abstract OpenNewWindowWithCatalog(IFilter activeFilter) on the base class. The generic class will take an optional Action<int, IFilter> in its constructor, default null, and call it with SelectedCatalog.Id and the filter. A delegate keeps the view model free of navigation types other than IFilter, which is why the namespace is imported. I considered adding another repository-style interface, but a single callback is lighter and matches how SideBarFiltersViewModel receives its saveFiltersOrder action. Because the parameter is optional, existing construction sites still compile. Where no callback is given, the null-conditional invoke makes the call a no-op. The active filter comes from the caller, probably from an ICardIndexPlugin such as the filters side bar, whose ActiveFilter may be null. I pass that null through unchanged, meaning "no filter".

Edge cases: when SelectedCatalog is null, nothing happens and the callback is not called. A null filter is passed through as is. The modules that construct this view model still need a look so they can supply a callback that opens their new window on the catalog id, and so that the view can offer a command that gathers the active filter. Tests should cover four cases: with a selected catalog, the callback receives its Id and the exact filter instance; with no selection, the callback is never called; with no callback, the call does not throw; and a null filter is passed through as null.